The comments on the transfer dispatch and completion actions in SalesOrdersController use old status names ("Planned", "Loading", "Complete") that don't match the TransferStatus values the code actually checks. Readers are misled about which states are accepted. The comments should describe the real states.

The dispatch action only proceeds when transfer.Status is TransferStatus.Pending. Its comment, though, says only a "Planned" transfer can be dispatched. The completion action accepts TransferStatus.InTransit or TransferStatus.AtWaypoint, yet its comment says "Loading" is the extra accepted state. That comment also lists "Planned, Complete" as refused, when the names in use are Pending and Completed. The behaviour itself is fine; only the prose has drifted from the enum names. So I'm rewording the comments to name Pending, AtWaypoint and Completed, and leaving the conditions untouched.

Nothing functional changes here, so no new test is strictly needed. Existing tests around dispatch refusing non-Pending transfers, and completion accepting only InTransit or AtWaypoint, probably already pin that down. In the transfer-item removal logic elsewhere, I'm also trimming a comment to just say that each transfer item counts as one unit there. It currently goes on to describe how IntelligentlyRemoveTransferItems handles quantities, and that claim still needs a look.